The pin context actions on entity graph nodes (expose on parent, expose through the dialog, remove exposure, edit exposure, and the check that enables the expose command) pick the wrong behaviour for some pins. Nodes place input signal pins on the left, output signal pins on the right, exposed-entity pins and the "this" pin on top, and reference-property pins on the bottom. The actions do not classify pins the same way. Output signal pins and top pins reach the wrong handler or none. Each pin kind should get its matching property, entity or signal-pin action, so exposing and editing work from every side of a node.

This action class decides what a pin represents by switching on `pin.Placement`. It does this in five places: the availability check, the direct expose-on-parent, the dialog-based expose, the removal of an exposure, and the edit. Each switch has three branches. `Placement.Property` goes to the property path (`ExposePropertyOnParent`, `ExposePropertyDialog`, `RemoveExposedProperty`, `EditExposedProperty`, and `CheckExposePropertyConstraint` in the availability check). `Placement.Entity` goes to the exposed-entity path. `Placement.Top` and `Placement.Left` together go to the signal-pin path.

That classification no longer matches how the node builder creates pins. Input signal pins are created with `Placement.Left` and output signal pins with `Placement.Right`. Reference-property pins are created with `Placement.Bottom`, and exposed-entity pins and the "this" pin with `Placement.Top`. The connection descriptions use the same four values. So a pin on top now means an exposed entity or the entity itself, and this class would send it to the signal-pin handlers. An output pin on the right matches no case and probably falls through to whatever default each switch has; I still need to check what that default does. `Property` and `Entity` no longer describe where any pin is created, so those branches would never match.

I'll remap every switch to the geometric placements. `Bottom` takes the property branch, `Top` the entity branch, and `Left` together with `Right` the signal branch. I considered classifying pins through `GraphBinder` instead, for example by checking `pin.Tag` or asking whether the pin is a property. But the rest of the graph code already encodes pin kind through placement when it creates pins and connections. Keeping the switch on placement keeps both sides on one convention and changes only the case labels. The bodies stay the same. The signal branch already tells input from output with `GraphBinder.IsInputPin(pin)`, so grouping `Left` and `Right` together costs nothing.

A few edge cases need care. The `Top` branch has to cover both the "this" pin and ordinary exposed-entity pins. The comment in the availability check says the "this" pin is exposed under the entity's own name and other entity pins under their exposed name, and that logic stays. A Scene has no this-pin, so a scene node offers no top pin for it. Reference pins for list-valued properties are drawn square, but they are still bottom pins and belong in the property branch. In the signal branch, the pin name is passed as both the inner and the exposed name to the constraint check, and that remains as it is.

All five switches in this file have to move together. If even one keeps the old labels, expose and remove would disagree about the same pin. Other code that switches on or compares placements will probably need the same update. I should search the whole project for any remaining use of the old placement names, including the compass-style and input/output ones.

A test should build a node with one pin of each kind and check the routing. A `Bottom` pin should reach the property constraint and property commands. A `Top` pin, both the "this" pin and an exposed entity, should reach the entity commands. `Left` and `Right` pins should reach the signal-pin commands, with `IsInputPin` reporting input and output correctly. The most important case is that an output pin on the right is now exposable, removable and editable.